The vector and container helpers for device lists, interface info lists, special-info lists and device info entries are hard to read and review. Their bodies call helpers with short, meaningless names such as jps, jsa, ede, ifh, igq, ihz, ggf and ebr, and the doc comments refer to those same names. To follow what DeviceVectorTidy or DeviceVectorPushBack does, a reader has to look up every callee. Each helper should be called by a name that says what it does, with the comments matching, and with no change in behaviour.

Right now these routines are small, fixed-shape container operations, and each one delegates to an opaquely named helper. When begin is non-null, DeviceVectorTidy calls jps on the container base, runs ede on each 8-byte element from begin to end, deletes the buffer and zeroes the three words. The move-assign routines tidy self, call jsa with both containers, and then copy the begin, end and capacity words from _Right. DeviceVectorPushBack calls ifh with 1 when end equals capacity, then builds the element with igq or igr. The logic is simple, but nothing in the names tells a reader that jps orphans iterators, jsa swaps the container bases, ede destroys a shared pointer or ifh reserves capacity.

The fix is to rename at the call sites: jps becomes ContainerBaseOrphanAll, jsa becomes ContainerBaseSwapAll, ede becomes GevDeviceSharedPtrDestruct, ihn becomes GevDeviceSharedPtrCopyConstruct, ifh becomes DeviceVectorReserve, and igq and igr become DeviceAllocatorConstructElement and DeviceConsValue. iey and igu become AllocateSpecialInfos and AllocateGevDevicePointers, ggf becomes IfInfoVectorTidy, and hwi, gmi, gza, eco, ebr and jyv get matching names. The definitions are renamed in their own files at the same time. The allocator renames are already settled there, and I need to confirm the rest match exactly. I considered keeping the short names and only adding comments, or adding forwarding aliases. Both would leave two names for one operation and keep the opaque name in every body, so a plain rename is the better choice.

The case that needs care is where a callee's new name matches an existing wrapper's name. The 4-argument DeviceUninitializedMove calls ihz, which becomes a 6-argument DeviceUninitializedMove. InterfaceInfoUninitializedMove and ElementUninitializedMove call 5-argument iiy and ilv, and NodeUninitializedMove picks up ilw in the same way. Overload resolution by argument count keeps each wrapper pointing at the wider version rather than at itself. That only holds if the wider overload really exists under the new name with those parameter types. If it doesn't, the call becomes a compile error, or at worst it resolves to something unintended. I have to check each of these definitions before building.

The doc comments also need updating. Several mention the old names: ede in the device tidy and scalar-delete comments, ifh in the push-back comment, ihn in the uninitialized-copy comment, and ggf in the interface-info move-assign comment. They should use the new names so they stay accurate. The behaviour they describe does not change: elements are destroyed from begin to end, bit 0 of flags decides whether the memory is deleted, and the source of a push-back is found again from the new begin after a possible reallocation.

Everything else should stay byte-for-byte the same: the pointer arithmetic at offsets 4, 8 and 12, the 8-byte stride, the null-begin guard in tidy, and the order of calls. In particular, the swap call must still happen before the raw words are copied. Any remaining call site of the old names in files I haven't touched also needs a search, because a leftover reference will break the build.

Since no behaviour should change, the tests should pin down what exists today. Tidy on an empty vector does nothing. Tidy on a filled vector destroys each element once and zeroes all three words, and a second tidy does nothing. Move-assign leaves _Right empty and is a no-op when self and _Right are the same object. Pushing an element of the vector back onto itself at full capacity copies the right value after reallocation. Calling the 4-argument uninitialized-move wrappers on an empty range returns _Dest, which also confirms they reach the wider overload rather than recursing.